When a paged query is asked for specific fields and one of them is a reference to another entity, callers get an uninitialized proxy back. Reading it after the session closes fails with a lazy-loading error. References among the requested fields should arrive loaded, so callers can use them freely.

Right now the method applies ordering, pages the criteria with FirstNumber and MaxResult, and returns criteria.List<T>().ToList() as is. Any many-to-one property named in Fields comes back as an NHibernate proxy. The session is probably disposed once this method returns, so the first access to that proxy in the caller throws. I could add fetch joins on the criteria instead, but that changes the SQL and can interact badly with paging. So I'll materialize the list, then, for each distinct property in the comma-split Fields that resolves on T, initialize every non-null value that NHibernateUtil.IsInitialized reports as not loaded.

Field names need trimming. Names that don't match a property are skipped. A reference pointing at a missing row throws ObjectNotFoundException on Initialize; I'll swallow that and leave the proxy, rather than fail the whole page. Tests should check that a requested reference is readable after the session closes, that unknown or padded field names don't break anything, and that a dangling reference still returns the rows.